Enemy magic that has no "specified" handling (the effect-only path) breaks on multi-hit spells: every hit's effect coroutine starts in the same frame, so the hits pile up instead of landing one after another. The action-effect routine also throws when there is no effect object to place, parent and play. Hits should play in sequence, and a missing effect should not stop the action.

In the enemy magic loop, the branch with nothing specified starts Event_Effect_Enemy with _currentMagic.ENEMYEFFECTWAIT once per hit and never yields, so all TOTALHIT coroutines run together. I will yield a WaitForSeconds(0.4f) after each hit except the last, so there is no extra delay once the final hit is out. The coroutine probably also finishes the action when it ends, which is wrong for an early hit. So I will pass it a flag, true when i < TOTALHIT - 1, so it can tell whether more hits follow. Its signature has to take that flag, and I need to check how it uses it.

Separately, in the effect-spawning coroutine, obj can be null. I think that happens when the item or magic has no effect prefab, but I still need to check. Today the _fxPos switch, the SetParent to BattleManager.Ins.transform and the ParticleSystem Play all dereference obj. I will guard each use with a null check rather than return early, so PlayActionSE and the rest of the sequence still run. Tests should check that the hits of a multi-hit spell are 0.4s apart, that only the last hit is passed false, and that a null effect still plays the sound without throwing.